On the credit customer screen, the deposit report button opens the report viewer with dates that are not in the form the deposit report expects, so the report can come out wrong or not open. It should show the chosen customer's deposits between the two selected dates.

Right now btn_DepositReport_Click hands PrintCrystalReport.PrintDepositeReport the raw Value of dtpDepositeFrom and dtpDepositeTo. Those values carry the picker's time of day along with the date. The From value probably keeps the moment it was set, so deposits earlier that day can be left out. The report function most likely takes its date arguments as strings, so I want to pass the short date of each picker, not a full DateTime that gets converted implicitly. Calling ToShortDateString on both fits what the rest of the screen's reports probably do. It is a smaller fix than changing the signature of PrintDepositeReport, which other callers may share. I still need to check how that function uses the strings in its query. In particular, I need to know whether the To date is treated as inclusive.

The customer argument and the total from lblTotalDeposite stay the same. A test should click the button with a deposit made on the From day and one on the To day. It should then check that the viewer's rendered report lists both.